The round activity ring shown behind the Close button in the message form is drawn as a square-based ring centred in its control. When the control is wider than it is tall, the button covers most of the ring, and only slivers show around it. The ring should frame the button instead, with segments visible to the left, right, above and below it.

Right now CtrProgressoTondo's paint routine takes `lato` as the smaller client dimension minus 2 and centres a square there. It then fills the pie segments and the inner ellipse inside that square. The control sits under c_ok, so on a wide control most of the ring is hidden behind the button. I'll use the full client width and height instead, minus the 1-pixel margin, and draw elliptical pies. I'll also scale the inner ellipse by `fraz` on each axis separately. The alternative is to compute a square from the button's size, but that would tie the control to its caller. Making the ring fill its own bounds keeps it generic. I'll keep the early exit, but it now triggers when either dimension is ≤ 2.

The test should render c_prt with DrawToBitmap and offset c_ok's bounds into the control's coordinates. It should then count the non-background pixels outside the button on each side: left, right, above and below. Each side needs more than 20 such pixels. Checking every side catches a ring that is still squashed into the middle.